The main form's folder-based ways of adding PDFs have no automated check. These are the single-folder add, the multi-folder add and the folder-tree button. A regression could go unnoticed in several places. One is whether only the top-level PDFs of a chosen folder are picked up, leaving subfolders out. Another is whether picking several folders adds each folder's files. A third is whether the list box reflects the result after clearing. A UI test should cover all three paths.

The test class already drives MainForm through the Ui helpers. Ui.Run, NewFolder, MakeEmptyPdf, NewMainForm, Get, Find, Click and WithModal are used for the destination-folder test, so I can build a folder scenario the same way. I set up two temporary folders, each holding one PDF. The first folder also gets a "sub" directory containing another PDF, which should not be collected. I set SelectedPath on the form's "folderBrowserDialog" and then click "addDirectoryButton", accepting the modal. With that, _SrcPDF_PathFilename should hold only the top-level file a. That pins down the non-recursive behaviour, which I infer is intended; I need to check this against the actual handler.

For "addFoldersButton" I locate the FolderTree inside the modal and check both folders through CheckPaths. The list then gains a and b on top of the existing a. The order across folders may not be guaranteed, so I sort with a first and compare against a, a, b. That also confirms duplicates are kept rather than merged. Next I clear with "clearFilesButton", use "folderTreeButton" with only the second folder checked, and assert on the "filesListBox" items instead of the backing field, so the display path is covered as well. I close the form at the end, as the other tests presumably do.